The older equipment screens still in use, namely the shop and warehouse sell pages, the older fitting screen, the older swap-ship screen, ship DETAIL buttons and the older market list, send taps that the fitting controller either does not answer or answers by crashing. Selling from an older page does nothing or throws. Fitting from the older fitting screen throws because the controller expects the newer fitting panel. DETAIL, SWAP and out-of-stock taps go unanswered. These screens need to sell, fit, open a ship's fitting, swap ships and report an empty stock just as the newer screens do.

Right now OnEquipPart updates the saved data, then fetches UIShipDetailNew and UIFittingEquipmentNew from currentControl and calls them without checking either. When the open control is the older UIFittingEquipment, the first lookup returns null and the call on it throws before the second lookup is reached. The recycle-confirm path has the same problem. It assumes currentControl is set and carries UIFittingEquipmentNew, so a sale started from UISelectEquipment or UIWarehouse fails right after the "RECYCLED_RETURN" dialog. The older screens also send messages such as OnRecycleLaser, OnEquipMissile, OnFittingWeapon, OnShipDetail, OnSwapShipDetail, OnConfirmSwap and OnMarketBuyZeroItem, and the controller has no receivers for them.

I don't want to rewrite the older screens. They pass an item's position in its owned list, while the controller's real operations, OnRecyclePart and OnEquipPart, take uniqueId + type * 1000. So I'll add thin receivers that convert a position to an item through SavedDataManager.GetEquipment(type, index) and then call the existing path. That keeps one implementation of recycling and fitting. For recycling, OnRecyclePart reads recyclePrice and itemNameToBeRecycled from SavedDataManager, so the adapter has to fill those first, the way the newer list's Sell button does. The price lookup has to choose the right DataManager table for each type. Types 3 to 9 each have their own getter, 10 and 11 go through GetWeapon, and anything else goes through GetEquipment. OnRecycleEquipment, which covers types 21 to 32, arrives as position + type * 1000, and I decode it with / and %. That only holds while a position stays below 1000.

In OnEquipPart I'll guard the newer-screen refresh with a null check on the fitting component and move the ship-detail call inside that check. After recycling, if there is no newer list, I'll redraw whichever older sell screen is open. UISelectEquipment reloads with its current function. UIWarehouse gets OnFilterWeapon or OnFilterEquipment, with the type mapped onto its category numbering: missile 0, laser 1, and parts 3 to 9 starting at 2. I'll also guard currentControl for null, because an older sell page may be open with no fitting control at all.

EquipAt calls OnEquipPart. If the older fitting screen is present and the item really ended up fitted, it then asks that screen to RecomputeItemIndex and SetShipSlot, so a failed equip doesn't redraw the screen as if it had worked. OnFittingWeapon sets the slot and loads the weapon list in the older screen. OnShipDetail parses the instance id and goes to OnFittingWithInstanceId. The older swap screen names ships by name, or by slot for SWAP?, so I search ships that are not in the fleet. The name match takes the first hit, which is probably ambiguous when two stored ships share a name. The slot match forwards the instance id through SendMessage("OnConfirmSwapShip"), which the starport's controller presumably handles. OnMarketBuyZeroItem shows "OUT_OF_STOCK" with the item's name.

Other files change alongside this. UIEquipmentButton and UIShipButton get defaults that match these receivers (OnEquipPart, OnSwap, OnShipDetail). Ship creation moves into SavedDataManager.AddShip so the IAP and starport paths share it. BillboardAuto gains BillboardChangeScale for EngineFire. It still needs a check that every older prefab's serialized command names match the new receivers.

Tests should check the following. Recycling the n-th laser from an older page removes that exact item, credits its recycle price, and redraws the page without throwing. The packed decode for types 21 to 32 gives the right type and position. Equipping from the older fitting screen neither throws nor redraws the slot after a failed fit. The newer fitting screen still refreshes as before. DETAIL and SWAP? act on the intended stored ship.